The Line element class in Welretix.ElementData has readability problems that make the geometry code harder to review than it needs to be. Several methods store a result in a temporary variable only to return it on the next line. In the segment-intersection routine, two variables differ from two others only by the case of one letter, so `otherdX` and `otherdx` are easy to confuse. The bounding-rectangle method casts values that are already floats. I want this cleaned up so the geometry logic is easier to read and check, with no change at all in behaviour.

`GetVector`, `CalcIntersection` and the nearest-point method each build a value, put it in a local (`v` or `ret`), and return it on the next line. The local gives no name worth having and takes up space. Returning the expression directly reads better and produces the same object. In the nearest-point method I keep the `dist` computation as it is and only fold the construction of `NearestPointInfo` into the return.

The intersection routine is the part that really needs work. It has `otherdX`/`otherdY`, which hold the offset from this line's start point to the other line's start point. A few lines later it has `otherdx`/`otherdy`, which hold the other line's own direction vector. Telling those pairs apart by the case of one letter invites a mix-up, both for readers and for anyone editing the formulas for `v` and `u`. I am renaming the first pair to `startOffsetX`/`startOffsetY`, because they are the difference between the two start points. I am leaving `otherdx`/`otherdy` alone, since they really are the other line's deltas. I could rename both pairs, but changing only the misleading pair keeps the edit small. Every use of the old names has to switch: the computation of `v`, and both branches of `u` (the `thisdY != 0` branch and the fallback that divides by `thisdX`). The strict bounds checks (`v <= 0 || v >= 1`, and the same for `u`) stay exactly as they are.

In the rectangle method, `x1`, `x2`, `y1` and `y2` are already cast to float. `Math.Min` and `Math.Abs` on floats already return float, so the extra `(float)` casts in the `RectangleF` constructor do nothing and can go. The overload chosen and the values produced do not change.

This is a pure refactor, so no other code should need to change; the renamed variables are locals. Existing tests should pin down that behaviour is identical. Intersection should be checked for crossing segments, parallel segments, segments that touch at an endpoint (which should still return false because of the strict bounds), and the case where `thisdY` is zero so `u` comes from the X branch. The bounding rectangle should be checked for a line drawn in reverse direction.